The calibration control's "Load" button does nothing, so a calibration file can only be set from code. Setting a new path also trains with the file held before, which fails with a message box. Picking a file should work, train with that file, and show no error.

Today the path box is read-only, and its TextChanged handler calls TrainEvent before SetChangeEvent. So whenever code outside SetValue assigns CalibraionFile, training runs against the old file, and only afterwards is the new one taken up. The test works around this: it dismisses the error box, sets the path text directly, picks the job and tool, and clicks Train. The Load button has no Click handler wired, so a user cannot pick a file at all.

I swap the order so SetChangeEvent runs first and TrainEvent then trains with the new file. I also add a Click handler on Btn_LoadCalibrationFile. It opens a *.tup dialog in the vision folder and, as CtrlPixelToWorld does, stores a path under the application folder relative to it. Tests need a helper that answers a file dialog, so the message-box timer logic becomes a shared OnNextDialog. The test should click Load, assert that CalibraionFile equals the chosen path, and check XVC and YVC with no Train click.